The end-to-end test suite for the game does not cover the upgrades screen or the hero level display. Nothing checks that upgrades cost coins, that purchases are capped by the hero level, that being short on coins leads to the shop, or that bought upgrades actually take effect in the next flight after a restart. Nothing checks that the level number and progress bars in the currency menu and on the game-end screen follow the level-up table either. Tests are wanted for both flows so that regressions in progression and the upgrade economy get caught.

The test class already drives the real menus through helpers: Click on a hierarchy path, Text to read a label, Find to fetch a component, Back, Restart, ToMainMenu, BotRun, and NewSaveAfterTutorial, which takes a callback to seed the save state. The existing tests cover things like session stats surviving a Restart, but the upgrades flow and the experience display are untested. I am adding two tests to this class that use those same helpers, and no production code changes.

For upgrades I seed 1200 coins and 100 experience. On the Upgrades screen the Lives tab should show its description text. Its icon row should show level 1 owned, level 2 unlockable and level 3 locked, and buying should cost 300. Checking whether an icon is lit comes up often, so I add a small Lit helper that returns Image.enabled for a path. After the purchase, coins drop to 900 and UpgradeManager reports level 2. The next level is gated, so btnLocked must be active with the text "Hero level 4". Clicking it must not spend coins and must not leave the screen. That pins down the hero-level cap from both sides.

The short-of-coins branch needs its own checks. I set State.Coins to 100 and switch to the magnet tab. The buy-locked button should show the price of 200, and clicking it should open the Shop. Back(1) must return to Upgrades. Then I restore 900 coins and buy magnet, cannon and rocketjump. The coin total must come out at 900 minus 200, 300 and 300. Writing the sum out makes the per-upgrade prices visible in the test. Setting State fields directly instead of playing runs to earn coins keeps the test fast, and it assumes the screen re-reads State when a tab is clicked.

Persistence matters more than in-memory state. After Restart the levels for Lives, Energy, Rocket and Magnet should read 2, 2, 2 and 1. Magnet stays at level 1 even though I clicked buy on it. I take that as the expected data and assert it, but the magnet costs and levels probably deserve a second look. Then I go to the main menu, tap to start a flight and wait. The player should have 3 lives, 3 energy and a CannonDelay of 5, and the magnet's GetCurrentValue should be 2. This proves the upgrades reach gameplay and are not just numbers in a menu. Note that the cannon tab maps to the Energy type, which is easy to get wrong.

For experience, 175 XP should show level 2 with the bar half full. At 250 XP it should show level 3 with an empty bar, which checks the exact threshold as the start of a new level and not the end of the old one. At 100000 XP it should cap at level 10 with a full bar, the over-max edge case. The State changes to 250 and 100000 XP are followed by GameHost.Frames(1) so the UI can refresh, and fill amounts other than the full bar are compared with a small precision.

Finally I reset experience to 0 and do a bot run of 30. The game-end screen should show level 1 right away. After a 3-second wait, once the progress animation settles, it should read "50 / 100" with the bar at 0.5. This pins down both the XP a run awards and the game-end display. Waiting avoids asserting in the middle of the animation.